Buffs granted by an ability have no stable key tied to what installed them (a card, relic or weapon asset). Buffs from different sources can't be told apart, and a source's buffs can't be removed or stacked reliably. Each ability should carry a readable source name that can serve as that key.

Right now the base ability only stores `spawnSource` as a plain object in `Initialize`. Any code that wants to key buffs by origin would have to inspect that object each time and work out a name from it. I want a `spawnName` string that is resolved once, at install time. For a UnityEngine.Object I use its `name`, but only when the object is still alive. Unity's overloaded truthiness makes a destroyed asset fail the check, and reading `.name` on it would throw, so that case falls back to an empty string. Any other non-null source uses `ToString()`, and a null source gives an empty string.

Keeping the name as a string, and not keying buffs on the object reference, makes it safe to compare and log. It also keeps working after the source asset has been destroyed. The buff code in the other files probably needs updating to read `spawnName`. Tests should cover three sources: a named ScriptableObject, a destroyed object, and null.